In the boss drawing code, the branch for case 4 declares its wing-tip helpers with names ending in "5" (a position vector and a distance). The number suggests they belong to case 5, which misleads anyone reading or editing this switch and makes it easy to change the wrong phase's drawing by mistake. I want the case 4 locals named to match case 4, with the rendered boss and its eight wing-tip attachments looking exactly as they do now.

Inside the switch, case 4 builds a vector from the fixed point (250, 250) minus (237, 119). It stores that vector's length as a distance and normalizes the vector. It then draws the main body sprite, rotated by _facing plus a quarter turn. After that it draws eight attachment sprites (ids 38, 62, 56, 57, each used twice) at angular offsets in steps of a quarter of pi around the body. Each is placed at that distance along AngleToVector of _facing plus the base angle plus the offset, and rotated to follow _firingVector. The logic is sound. The only problem is that both locals carry a "5" suffix while sitting in case 4.

The suffix seems to follow a per-case naming scheme, so a "5" in case 4 reads as a copy-paste leftover. Someone who searches for the case 5 wing-tip values would land here. Someone who edits case 4 might assume these belong to another phase. Renaming both to end in "4" fixes this. I have to update every use in the same pass: the declaration, the Length call, the Normalize call, the eight VectorToAngle arguments and the eight distance multipliers.

I keep this as a rename and nothing more. The repeated expression is tempting to tidy: VectorToAngle of the normalized vector is computed eight times, and the constant vector could be precomputed once. That would mix a behaviour-neutral rename with a refactor that needs its own check. The sprite ids, offsets, pivot (250, 250), attachment pivot (25, 25) and the firing-vector rotation all stay untouched, so the drawn output should be identical.

In C#, locals declared in any switch section share the scope of the whole switch block. That cuts both ways. Another case in this switch might already declare a variable named _bossWingTipPosition4 or _bossWingTipDistance4, for example if case 4 was meant to have that name and a different case took it. If so, the rename will not compile and I need to look at the neighbouring cases. Likewise, if case 5 or a later case declares its own "5" names, those clash with case 4's declarations now, and removing them from case 4 clears that clash. But if some later case relies on the "5" variables declared here without declaring them itself, that reference would break. C#'s definite-assignment rules make that unlikely to work even now, but I still need to check the surrounding cases before settling the names.

Nothing outside this branch should need to change. The names are local, and only the file containing this switch is touched. I'll scan the rest of the switch for any remaining references to the old names after renaming, and let the compiler confirm nothing dangles.

For verification, the key property is that phase 4 renders exactly as before. A meaningful check would capture the positions and rotations passed to drawSprite for case 4, given a fixed gfxPosition, _facing and _firingVector, and compare them with the values before the rename. It should assert all nine calls, including the sprite id order 38, 62, 56, 57, 38, 57, 56, 62. If drawing cannot easily be intercepted, a clean build plus a visual look at the boss in this phase is the practical fallback.